The telegram window now opens at the start of every day, including the first, and probably holds the game until it is sent. The menu tests still assume the game runs freely from the first frame, so they break. They need to dismiss each morning's telegram so they again check autosave and the Escape behaviour.

Right now the autosave test clicks SpeedUp, waits 18 and clicks SpeedUp again. It then expects day 2, the first-day quest complete and a single Autosave. The Escape test waits 0.1 and presses Escape, expecting the in-game menu and a paused clock. With a telegram open from the first morning, time probably does not advance until it is sent. Escape would also most likely close the telegram as the top window instead of opening the menu. So both tests need to send it first. I could add a cheat or test-only switch to suppress the telegram, but that would stop the tests exercising the real flow. Clicking Telegram/Send the way a player does keeps them honest, and the other suites (Book, Shop, Worktable) take the same approach.

The edge case is the second morning in the autosave test. Day 2's telegram appears during the 18-second wait, so I send it again before the final SpeedUp click. The tests should still pin day 2, the "$9440" quest, one Autosave file, and Escape opening the paused in-game menu without NewGame.